Game code has no single place to ask the player for a texted check code. Callers need one call that shows the check-code box, passes the entered code back, and reuses an already open box for a new request instead of stacking a second one.

Today NotifyManager only manages tips: it trims Tips once the count passes MaxTipCount and dispatches HINT_MESSAGE. Nothing there opens messageCodePanel. Each caller would have to build the panel's data and check whether it is already showing. I'll add ShowVerificationMessage, taking the code kind (MessageCode), uid, content, title, button texts and an Action<string> callback. It packs these into VerificationMessageData. If UIManager.IsPanleOpen reports messageCodePanel open, it dispatches the data on OnEvent under a new MESSAGE_BOX event. Otherwise it opens the panel through GetUIPanel with the data.

Going through the event rather than calling Open again is how an open box takes the new request in its place, which is the behaviour callers want. This needs the MESSAGE_BOX enum member and `using System` for Action. messageCodePanel probably has to listen for MESSAGE_BOX and replace its current data; I still need to check that it does. A test should cover both paths: a closed panel opens with the data, and an open panel gets the event and later invokes the newest callback.